Phone tests that open a video and get sent to the login page all repeat the same inline block. It fills in the email and password, presses the login button and accepts the alert that follows. The tablet tests already use a shared helper for the same steps. I want one login helper that works on both the phone Login page and the tablet LogInSignUp page, so the flow lives in one place and the copies stop drifting apart.

Right now the phone tests each do the login inline. They note how many alerts have already appeared, then set the "Email" and "Password" entries on the main loop, press "LoginButton" through IButtonController, wait for a new alert and accept it. The tablet path goes through AppHost.TabletLogIn instead. That helper looks up "LoginEmail" and "LoginPassword" and fires pressed, released and clicked on the button. The two flows differ only in the entry names and in how the button is triggered, so I am making the helper general. I rename it LogIn and check whether the page is Views.Account.Login to choose between the phone and tablet entry names. For the button I use the single SendPressed through IButtonController, matching what the phone tests already do. The tablet path will then stop sending the released and clicked events. I still need to confirm that LogInSignUp responds to a press alone; the tablet tests will show that.

Every TabletLogIn call has to be renamed, and every inline copy in the phone tests has to be replaced by a call to LogIn. After login the tests keep their existing checks: they wait for the expected video page and check that the player URL ends in the right 480 stream. That is what proves the helper still logs in on both idioms. Separately, I am dropping the settle loop in the reset that waited for in-flight Api.Requests to stop changing. It repeated up to 25 rounds of sleep and drain. Whether tests stay stable without it needs watching.